Loading through the resource queues has three problems. The newest request waits behind everything already queued, though it is usually the most urgent. A duplicate resource name throws instead of keeping the loaded asset. A queue that changes during its update can break the update loop. The newest request should load next, and loading should be robust.

Today a new listener is appended to the tail of `listeners`, so requests are served strictly first-in-first-out. The head listener is special: when `request.isDone`, `listeners.First.Value` supplies the `resName` for the result. So I cannot simply push new work to the front while a request is in flight, or the finished asset would be filed under the wrong name. While `request` is non-null and a head exists, the new listener goes right after the head. Otherwise it goes to the front. That gives newest-first ordering without disturbing the in-flight load. Whether the paused-for-download state still needs the head kept in place when `request` is null is something I probably should check.

`mgr.bundleAssets.Add` throws if the key already exists, which can happen when the same name gets loaded twice. Assigning through the indexer overwrites instead.

The loop over `queues` calls `kv.Value.Update()`. That probably fires callbacks that add new queues, which invalidates the enumerator. Iterating over a snapshot list avoids that. Tests should pin down the ordering with an in-flight request, loading a duplicate name, and adding a queue from inside an update.